Every character the player hasn't bought is offered for sale on the character select page straight away. The game's design ties the later characters to the progress ladder: each should stay locked until the player reaches its level, and reaching that level should present it as a reward. The host scene also needs to model this so tests can cover it. Separately, an inbox message that grants a currency (gold rings, red star rings or XP) should read as a prize the player claims, with its icon showing the quantity, rather than as a store purchase.

The host's CharacterInformation builder sets up each character's information prefab with m_character and the name, ability and score-bonus string ids, but it never sets an unlock level. So every character probably reads as unlocking at level 0. UpdatePurchaseState then calls UnpurchasedCharacter for anything not yet unlocked, which puts every character on sale at once. I'll give each character its ladder level, indexed by (int)character: the first three (the starter and the tutorial's second runner among them) at 0, then 3, 4, 6 and 8. The levels are 0-based, so Knuckles unlocks on the fourth level. On the select page I'll gate the sale on PlayerState's XP level reaching that character's m_unlocksAtLevel. The other option is to filter characters inside the carousel, but the carousel's lock display already reads from the same information, so keeping the number on the prefab gives both one source.

For the vendor, the gold ring, red star ring and XP products are currently built with StoreProduct, an empty cost array and an explicit store description label. In that form the inbox probably handles a currency message as a purchase rather than as a prize. I'll build these three with the plain Product helper like the other entries, which leaves them without a store description. Then ProductIdToPrizeText has to fall back on the product's category and return LABEL_GOLD_RINGS, LABEL_RSR or LABEL_XP when StoreDescription is None, so the visible prize text stays the same. One thing still needs a look: SkipMission is also in the GoldRing category and has no description, so the new fallback would give it the gold-rings label. I should check whether it ever reaches prize text.

Edge cases: a character still locked by level must not open a purchase dialog when the player picks it. Characters at level 0 must still behave as before. And the interstitial order on reaching a level should put the level's multiplier upgrade ahead of the character reward.

The test should do the following. Confirm Knuckles shows locked and that picking him leaves the dialog system empty. Add 600 XP and confirm he is no longer locked. Call ProgressLevelAchieved(600, 2, 3) and dequeue a MultiplierUpgrade followed by a Knuckles reward. In the FTUE purchase flow, claiming the inbox prize should raise red star rings from 30 to 40, and the banner's "Prize 0/Label" should read "10".